Pruning of retained waypoints compares each waypoint's age on a date field that does not match the waypoint's scheduled time. When the "preserve waypoints" option is on, the list should drop exactly the waypoints scheduled more than the configured number of days ago. Otherwise stale waypoints linger or valid ones vanish.

Right now, when PointDePassages exists and PreserverPointsDePassageSuivantDelai is enabled, the list keeps its waypoints. It removes every WayPoint whose DateTimeUtc falls before the current UTC time minus JoursPreserverPointDePassage days. The cutoff itself is fine. The problem is the field being compared: the retention window is meant to apply to when a waypoint was scheduled, and ScheduledUtcDate is the UTC scheduled date on WayPoint. So I switch the predicate to ScheduledUtcDate and leave the cutoff, the strict "less than" comparison and the reset branch alone.

Other files in this change are renaming and realigning members, so I still need to check that WayPoint exposes ScheduledUtcDate as a UTC value. I also need to check whether any other code still reads DateTimeUtc on waypoints. A test should build waypoints scheduled just before and just after the cutoff and assert that only the older ones are removed. It should also check that with the option off, or a null list, the result is a fresh empty list.